The manager that lists customers for unlocking no longer builds. The configuration info has no password entries for customers 260 (Quanodex) and 265 (Quanodex2), so their entries fail to compile, and one imported extensions namespace probably no longer resolves. The project needs to build again, with these two customers left out of what is offered for unlocking, and the rest of the list unchanged.

Today the customer table is a dictionary keyed by customer id, and each entry builds a Customer from an id, a display name and a password property read from Conf.ConfInfo. For 260 and 265 it reads CustomerPasswordQuanodex and CustomerPasswordQuanodex2, which ConfInfo does not hold, so the file fails to compile. The file also imports Ixnemex.Best.Utilities.Extensions, which probably does not resolve either. I could add the two properties to ConfInfo, but I have no values to give them. I could pass an empty or null password, but then the table would offer customers it cannot actually unlock. So I take the two entries out of the table, keeping them as comments with a note on why, so they are easy to restore once ConfInfo has those passwords. I also comment out the import.

This goes with a wider build-fix across the managers: other files comment out imports that do not resolve and adapt calls to changed APIs, such as the ProjectStatus values and the LoadProjectSetup signature. Anything that looks up "260" or "265" by key would now find nothing. I still need to check that those callers handle a missing key and do not use the indexer blindly. A test should check that the table still holds the other ids, such as 251 and 291, with their names, and that 260 and 265 are absent.